Gate advices scheduled for a date in the next calendar year drop out of the pending check-in list, the pending gate-out list and the pending gate-out gate pass list. For example, a container due in January stops appearing when today is in December. Staff at the gate cannot see or process these advices until the year turns over, so future-dated bookings made near year end go missing. Any advice whose ETA is today or later should be listed, whatever the year. Separately, the lookup by inward number should return the matching gate pass record, not a row from the inward table.

All three pending queries filter with Convert(varchar, Y.Cont_ETA_Date, 101) >= Convert(varchar, GetDate(), 101). These are GateAdvice_PendingCheckIn, GateAdvice_PendingGateOut and the inner subquery of GatePass_PendingGateOut. Style 101 renders mm/dd/yyyy, and the two sides are compared as strings, not as dates. The month comes first, so a January date next year sorts below a December date this year and the row is excluded. The same ordering can also let a past date in a later month slip through. The intent is clearly "ETA is today or later, ignoring time of day", and the string form only gets that right within one year.

The smallest fix that keeps the current shape is to switch both sides to style 112, which renders yyyymmdd. With the year leading and fixed-width digits, a string comparison matches date order, and the time of day is still dropped. So an advice due later today still passes the >= test. I could instead convert to a date type or compare with DATEDIFF. But keeping the varchar comparison and changing only the style number leaves the rest of each SQL string untouched, and it behaves the same on whatever server version this runs against. A NULL Cont_ETA_Date still fails the comparison and stays excluded, as it does now. The ORDER BY clauses on Cont_ETA_Date and TicketNo sort on the real columns, so they are unaffected. The outer filter in GatePass_PendingGateOut, checkedin = '0' and GateType = 'OUT', also stays as it is.

The other fix in this class is the lookup that takes an inwardno argument. Today it selects from GatePass_TableInfo.Inward where inwardno matches and fills the dataset under the Inward table name. What the callers need is probably the gate pass that carries that inward number, and that number is stored on the gate pass row as inoutwardno. So the query should read GatePass_TableInfo.GatePass on inoutwardno and fill under the GatePass table name. I still need to check every caller, because any code that reads the result by the Inward table name or by Inward-only columns would break.

Related work is going on in the gate-out code: guarding the cycle insert against duplicates, restarting the running numbers at 1 after 9999, and writing dates with ToString("s") so the server does not depend on the client's culture. These are the same kind of date and sequence bug, but they live elsewhere and don't affect these queries.

Tests should seed an advice dated next January alongside today's advices and last year's advices for each of the three queries. They should assert that the January one appears in the pending check-in list, the pending gate-out list, and, with a matching OUT gate pass, the gate pass pending list. They should also confirm that past-dated and draft advices stay excluded. For the lookup, a test should seed a gate pass with a known inoutwardno and assert that the lookup returns that row.